MyXML, like several other classes in the library, has its members in one long flat list, with fields, constructors, properties and helpers all mixed together. That makes it slow to navigate and collapse in the editor. Group its members consistently with the rest of the codebase, and leave behaviour unchanged.

MyXML keeps its state in two fields, m_doc and m_current. It has two constructors: a parameterless one, and one that creates the root element, sets its Version attribute and appends it to the document. DocType and Version are read-only properties. Then come public methods for appending and reading elements, and a private Find that walks a path from m_current. None of this is grouped, so the file reads as one block. I am giving the same treatment to other library classes, such as MyPictureBox, Webserver and SystemInfoDialog. I want MyXML to use the same region names: attributes, constructor, properties, public methods and private methods.

Regions are preprocessor markers only, so I wrap the existing member runs without reordering anything. That keeps the change purely cosmetic. Every region must close before the class brace. There is nothing to test beyond checking that the project still compiles and behaves as before.